FreezeTrigger fires onUnfreezed whenever any FreezeHook exits, even when that hook's enter never registered. A stray exit can therefore report an unfreeze that never had a matching freeze. Only a hook whose enter actually registered should cause an unfreeze on its exit.

Right now OnEnter subscribes hook.enableFreeze to enableFreeze and fires onFreezed. OnExit unsubscribes hook.enableFreeze and then fires onUnfreezed every time. Removing a delegate that was never added leaves the event unchanged, but the unfreeze event still goes out. An enter that returns early, or an exit with no matching enter, then produces an unbalanced onUnfreezed. I can't ask the delegate whether it contains a given hook's handler in any clean way, so I'll keep a List<FreezeHook> of registered hooks. OnEnter adds the hook next to the subscription. OnExit returns early unless mHooks.Remove(hook) succeeds.

A list rather than a set keeps a count, so a hook that enters twice needs two exits, matching the two delegate subscriptions. The early returns in OnEnter must stay before the add so rejected enters are never recorded. A test should check that an exit without a registered enter fires nothing, and that a registered enter and exit fire onFreezed and then onUnfreezed once each.